The list test checks that exporting writes the file names, and that exporting an empty list says so. Nothing checks that the queue command reports how many videos are in the list. That report should be verified as well, so a wrong count is caught.

Today ExportWritesTheListAndSaysSoWhenItIsEmpty covers two things. Exporting an empty list prints "There are no files in the list". After two clips are added, exporting writes both paths to the list file in order. The queue view, MenuCommands.ShowQueue, reports on the same list but no test covers it. The test already builds a two-file list, so it is the cheapest place to check that the queue output contains "Videos in the list: 2". A separate test would have to rebuild that state.

I capture the queue text with TestSupport.Console, as the other menu commands are captured. It goes after the export check and before the form closes, so the list still holds both files. I rename the test so it names both behaviours. The companion compress test does the same with statistics. TestSupport turning on console mode is probably what sends these messages to the captured console.